The exit-dialog button handlers route button names to actions in a roundabout way. They build a new string-to-integer dictionary on every click, look the name up, then switch on the resulting number. This is hard to read, allocates for no reason, and makes adding or changing a button error-prone. The handlers should dispatch directly on the button name, with identical behaviour for every existing button.

Right now ResponseExitBtn checks btnStr for null, builds a Dictionary<string, int> that maps "Close", "Rate", "Exit", "Game1" and "Game2" to 0 through 4, calls TryGetValue, and then switches on the integer. So every press allocates a dictionary, and the number-to-action pairing has to be kept in step by hand in two places. C# can switch on a string directly, so each name can sit right beside its action. Moving the dictionary to a static field would remove the allocation, but the extra indirection would stay, so I'm not taking that route. With a string switch the explicit null check is not needed: a null value matches no case and falls through, just as it does today. Names that are not in the list also still do nothing. After this, the System.Collections.Generic import is no longer used.

The ExitFps1 button handler uses the same dictionary-then-switch pattern for "Exit", "Rate" and "Close", so it gets the same rewrite. Its Debug.Log and the ButtonClick sound after the switch stay as they are. A test should confirm that each name triggers the same call as before, and that null or unknown names are ignored.